The single-line G76 threading cycle puts the wrong value in its D word. It emits the minimum-cut depth, but D should carry the first-cut depth. In the test setup the posted line shows D0002 where D0010 is expected. Machines that read D as the first pass depth would start the thread with a far too shallow cut. The single-line cycle's D word should carry the first-cut depth in the four-digit form it uses today.

In the branch where twolinecannedbool is false, the code builds the G76 line by appending textBox9.Text with X, Z, the I/R taper, K from heighttext, and D from mincuttext, followed by A, the infeed word and the E/F pitch. D is the wrong quantity. A nearby comment says D uses the four-digit thousandths string, and firstcuttext is probably built the same way, so switching D to firstcuttext keeps the formatting intact. Before editing I still want to confirm that firstcuttext is built in the same zero-padded form. I'm leaving the two-line canned branch alone because it has its own word layout, although I should check whether it has the same mix-up.

The tests compare the whole program text, and two of them hard-code D0002 in the one-line G76. One is the case whose output uses R and F. The other follows InsertG76(2) and anglemakebutton, and uses I and E. Both should expect D0010, which is the first-cut value for those inputs. Every other word in those lines stays the same, including K0.0406, A60 and the pitch. That lets the tests pin down that only D changed and that the I/R and E/F variants both take the new value.